The stuck-pig flip in GP_03_PigChoice almost never fires. The slerp to right the pig starts only when the measured angle exactly equals Threshold_Stuck_Flip, so real float angles slip past. It should start whenever the angle reaches or exceeds that threshold.

Relay_In_217 feeds local_219_System_Single as A and Threshold_Stuck_Flip as B into the CompareFloat node and branches on its EqualTo output. Only a true result goes on to start the slerp; any other angle ends the chain there with nothing started. An angle computed at runtime is a float that will almost never land exactly on the threshold. So a pig tipped well past the limit stays stuck, which defeats the point of the threshold.

The fix is to branch on GreaterThanOrEqualTo from the same compare node. Using GreaterThan alone would drop the boundary case, and keeping the threshold inclusive matches how it reads. I also need to update the summary comment so it says "at or above" rather than "exactly equal". A test should check three cases: an angle below the threshold starts nothing, an angle exactly at it starts the slerp, and an angle above it starts the slerp.